Under Mono, the entrant list's grid misbehaves with the mouse. Clicks on the row and column headers do nothing, so header-driven actions never run: selecting a row from its header, the row menu, and moving a row to a target row's header. During a pending move, a right click on the target header empties the selection on the way and drops the move. Once focus has left the grid, for example after a button was pressed, a click on the new row no longer starts editing. All of this should behave as it does on Windows.

Today the header logic sits in NameGrid_CellMouseDown and NameGrid_CellMouseUp, which expect Windows to raise them with a row or column of -1 for header clicks. Mono's grid raises neither for a header click, so on Mono the corner-header clearing, the row-header selection and the row-menu flow never start. NameGrid_SelectionChanged calls SelRelease whenever the selection becomes empty, unless 強制解除中 is set. On Mono, right-clicking the target row's header empties the selection on the way, so the captured rows for a pending move (MoveRow) are released before the menu item can insert them.

For the headers I will handle the grid's plain MouseDown and MouseUp. A HitTest will tell whether the point is a column header, a row header or the top-left header. If it is, I will build a DataGridViewCellMouseEventArgs from the hit's column and row and pass it to the existing cell handlers. That keeps one code path for both platforms. Does Windows call the cell handlers twice? The docs suggest it raises CellMouseDown/Up for headers as well as MouseDown/Up, which would mean double calls there. That needs a look before I trust this on Windows. ColumnHeaderMouseClick alone will not do, because this grid needs both press and release, and row headers as well. For SelectionChanged I will add MoveRow = 0 to the guard, so an empty selection does not release rows while a move is pending. Giving up the move by clicking a No cell should still work through the existing path, but I need to confirm that.

For the new row, Mono starts no edit on a click once the grid has lost focus. In the cell-mouse handler, when the row is RowCount - 1, the column is 0 or more and the grid is not in edit mode, I will call BeginEdit(False).

Tests should stop calling the cell handlers directly and drive the grid's own OnMouseDown, OnMouseClick and OnMouseUp at real coordinates, in Mono's order. That way the header paths go through the hit test. They should pin down that a row move made through header clicks lands correctly, and that the new row accepts typed text after a button has held focus. The undo expectations will then include the extra row.